In the customer list, the "load more" button disappears after the second page is loaded, even when more customers exist. Users can only ever reach the first two pages. The button should stay visible whenever the last fetch returned a full page.

Right now, after each fetch from GetAllPelatsAsync, the code appends the results to Customers and sets IsLoadMoreVisible to whether Customers.Count equals limit. That compares the running total against a single page size. It only holds while exactly one full page is loaded. Once a second full page arrives, the total is larger than limit and the button hides, even though the server may still have more. The condition should depend on the page just fetched, not on everything accumulated so far.

I'll count the items while adding them in the existing loop and compare that count to limit. Recomputing from Customers.Count minus offset would also work, but it relies on offset always matching the list's prior size, and a local counter avoids that assumption. A null result leaves the count at zero, so the button hides. A short final page also hides it. A final page that is exactly full still shows the button once more, and the next empty fetch then hides it. The EmptyText check keeps using the total count, which is correct. A test should load three full pages and check that the button is still visible after the second.